Little-endian decoding of 32-bit integers and floats from byte buffers is implemented inline in this serializer, and the same logic probably exists elsewhere in the codebase. Reading these values should go through one shared binary-reading facility, so that every caller decodes bytes the same way and a fix only has to be made once.

Right now GetInt32 assembles an int by OR-ing four bytes at index through index + 3, shifting each one by 0, 8, 16 and 24 bits. That is a little-endian read. GetFloat calls GetInt32 and reinterprets the bits with BitConverter.Int32BitsToSingle. The problem is duplication. A shared BinaryHelper in Shared.Core.Binary probably offers the same reads. I'll delegate GetInt32 to BinaryHelper.GetInt and GetFloat to BinaryHelper.GetFloat, and add the using directive.

I considered keeping GetFloat built on GetInt32. Delegating directly is cleaner, but it relies on the helper's float read also being little-endian. I still need to check that BinaryHelper.GetInt reads little-endian and does no bounds or endianness handling that differs from the current code. For example, an index near the end of the array should still fail the same way. Int32ToByte, Int64ToByte, GetLong and GetDouble stay as they are for now. Tests should round-trip Int32ToByte through GetInt32 for negative values, int.MinValue and nonzero offsets, and check that GetFloat decodes known bit patterns such as 1.0f and NaN the same way as before.